The export test clicks through msExport_Click, and on success the app opens the output folder with the system's folder opener. On Linux that call can launch a terminal file browser that keeps running after the tests finish. I want the test run to open nothing real, and I want the test to check that the folder handed over is the export folder.

Today the test calls ui.Click("msExport_Click", "OK", "Yes", "Yes"). It asserts only that "File already exists." was seen and that the last message starts with "Succes". Whatever the app does to open the folder afterwards goes to the real xdg-open. That can leave a stray process behind, and the test never checks which path was opened. I don't want to change the app or add a hook to it. So I'll put a tiny shell script named xdg-open into the test directory, chmod it executable, and prepend that directory to PATH. The script writes its first argument to a ".folder" file next to itself.

The opener probably runs detached, so the file may appear after the click returns, or only partly written. I'll poll for up to 100 tries of 50 ms each, until the file exists and ends with a newline. Then I'll assert that its content is exactly dir plus "\n". That pins down that the opener was called at all, and with the export directory. PATH stays modified for the rest of the process, which is acceptable in a test.